Dragging a multi-part feature on the map moves only part of it. With a MultiPolygon or MultiLineString, only the first member follows the mouse and the rest stay where they were. Holes inside a polygon stay put while the outer boundary slides away. Dragging a MultiPoint collapses it to a single point, so the other points are lost. The whole feature should move as one rigid shape: every member, every hole and every point, each by the same offset. The bounds of the feature and of the layer should match the new position afterwards.

Today the drag handlers treat multi-geometries as if they were their first member. `UpdatePolygonGeometry` takes index 0 of a `MultiPolygon` and shifts only the vertices of that polygon's `ExteriorRing`. `UpdateLineStringGeometry` does the same with index 0 of a `MultiLineString`. `UpdatePointGeometry` has no multi branch at all. It casts the geometry to `Point` and replaces it with the result of `TransformPoint`. For a `MultiPoint` that cast probably gives null, and the whole collection is overwritten by one point. That loss is the worst of the three problems, because the data is gone.

The cause is structural. Each handler resolves its geometry to one object and then works on that object, so the other members are never touched. Interior rings are ignored even for a plain `Polygon`, because only the exterior ring is iterated. The bounds refresh has the same narrow scope. It updates the one ring, the one polygon and the layer, but never the feature's own geometry. A multi-geometry's cached extent therefore goes stale even for the part that did move.

My fix is to gather every part into a list first. That is every polygon, every line string, or every point. A single geometry becomes a one-element list. The offset is computed once, from the last vertex of the first member, exactly as it is now. It is then applied to every vertex of every part, including the interior rings, which I iterate together with the exterior ring. I considered computing a separate offset for each member, with each member's own last vertex as the reference. But one shared offset is what keeps the parts rigid relative to each other, and it keeps the current single-geometry result identical. For `MultiPoint` I will shift by the offset, as lines already are, rather than snapping the points to the cursor. Snapping only makes sense when there is one point. The plain `Point` path keeps its snap behaviour.

After the shift, `_lastMouseLocation` still has to be updated only after both transforms, or the offset becomes zero. Bounds must be refreshed from the inside out. For polygons that means each member's exterior ring, then each member, then `_selectedFeatureToDrag.Geometry` itself, then `_layer`. For lines it means each member, then the feature geometry, then the layer. For `MultiPoint` it means the feature geometry, then the layer. The parallel drag control in the other namespace has the same first-member logic over `AbstractGeometryCollection<T>`, and it needs the matching change so the two controls behave alike.

There are edge cases. An empty `MultiPoint`, or a collection with no members, would make the reference-vertex lookup fail. These probably cannot be selected for dragging, but that is worth checking. The polygon loop builds a fresh list of the interior rings plus the exterior ring, so the member's own `InteriorRings` collection is not modified. The Oblique coordinates move by their own offset, computed the same way as for X and Y.

Tests should drag a `MultiPolygon` with two members, one of them holed. They should assert that every vertex, holes included, moves by the same offset, and that the feature and layer bounds cover the new position. A `MultiLineString` test should check that every member moves. A `MultiPoint` test should check that the point count is unchanged and all points move by the same offset. For a plain `Polygon` without holes and a plain `LineString`, the result should match the current behaviour.